Deleting a flat should not be blocked by, or take with it, the payments recorded against it from imported bank files; those payments must stay on record. The flat tests need to cover this, so the payment-file row builder the import tests use must be available to them too.

Today ImportTests keeps a private static Rows helper that turns (flat, number, amount) tuples into the six-field rows ExportFiles.Create takes, filling in "rent", "0" and 1 December 2026. FlatServiceTests now has to import a file touching a flat before it deletes that flat, to check that a payment outlives the flat. Copying the helper would let the two copies drift apart, so I move it unchanged into the DbTest base as a protected static method. ImportTests keeps calling Rows(...) exactly as before, and its removed copy can't clash with the inherited one. The actual behaviour lives in RentalContext, where the Transaction-to-Flat link gets set-null on delete. That is for the flat tests to check, not this file.

While I'm here, one assertion calls ExportFiles.GetById(first) twice just to read CountAll and CountSuccessful. I fetch the file once into a local and compare the (2, 1) tuple. The result is the same, with one fewer query and easier reading. AccountTests has the same double-fetch pattern, so I tidy that the same way.